In the rename dialog, clicking "Accept" or "Cancel" doesn't close the form or report which choice was made, so the caller can't tell whether the user confirmed the rename. Both buttons should close the dialog and return accept or cancel.

Right now button1 ("Accept") and button2 (probably "Cancel", placed beside it at 99, 26) get location, size, name, tab index and text in the designer setup, but no DialogResult. When the form is shown modally, clicking either one doesn't end the dialog unless a click handler closes it. Whether such handlers exist still needs a look. Either way, the caller gets no clear OK or Cancel to branch on. Setting DialogResult.OK on button1 and DialogResult.Cancel on button2 lets WinForms close the modal form and return that value from ShowDialog, with no handler code.

I'll check any existing click handlers. If they already call Close or set DialogResult, the two could conflict, or a handler might need to veto closing when the input is invalid. Setting the form's AcceptButton and CancelButton would also wire up Enter and Escape, but I'm leaving that out here. A test should confirm that ShowDialog returns OK after Accept and Cancel after the other button.